The super-admin sub-category API runs on one shared instance, and each of its methods stores the rows it reads in a list property on that instance. Two requests that arrive together can overwrite each other's list, so one caller may get another caller's sub-category rows or a list that is half filled. Each request should build its results independently and return only its own rows. The same fix is needed in the sibling API classes that use this pattern, so that the result lists are not shared across calls.

Right now three methods in this class each assign a new list to `objSubCategoryMasterBOList` after reading `@Rcode` and `@Rmessage`, then fill it from `ds.Tables[0]`. That property lives on the instance, and the doc comment on it already admits that concurrent requests overwrite it. The comment also says callers should read the rows from `responseObject`. So the property is only a scratch buffer that happens to be shared. If one thread is adding rows while another reassigns the list, the first thread's response can end up with the wrong list, or the two threads can interleave on a `List` that is not thread-safe.

The smallest fix is to declare a local list with the same name in each method. The rest of each method body then binds to the local without further edits: the loops that add rows and, probably, the assignment into `responseObject`. A lock around the method would also work, but it would serialize every request for no gain. Creating a new instance per request would mean changing every caller of `_getInstance`. I am keeping the public property so nothing that references it breaks. I am rewriting its comment to say it is no longer filled and to keep pointing readers at `responseObject`. Anything that read the property after a call will now see null, or whatever was set earlier, so those readers still need checking.

The sibling classes need the same treatment: the greeting dashboard, custom card image, custom frame, assign frame and frame master classes. In the greeting dashboard, the per-festival image list also becomes local to each row. A test should call these methods in parallel with different inputs and assert that each response holds only its own rows.